When another script switches FishCtrl's actIndex to an action that has fewer frames than the current frame position, the next Update reads past the end of that action's vertex list and fails. The fish should instead loop cleanly to the new action's first frame.

Right now Update assigns mesh.vertices from fishAnimData.verties[actIndex][frame] first. After that it advances frame every step updates and only then wraps frame to 0 once it reaches the action's Count. That ordering keeps frame valid only as long as actIndex stays put between updates. If something outside changes actIndex, say from an action with three frames while frame is 2 to one with a single frame, the next read indexes out of range before the wrap gets a chance to run.

The simplest fix is to move the bounds check ahead of the read, so the wrap always runs against the current action's length. A clamp to the last frame would also avoid the error, but looping to 0 matches the existing loop behaviour. Normal playback should be unchanged. A test should advance to frame 2, set actIndex to a one-frame action, step once, and check that the mesh shows that action's frame 0.